The TU-cost method in Ability_NaniteToxin keeps its result in a variable called `num`, so readers can't tell what the value is without tracing the formula. We want a descriptive local name, with no change in behavior. This should match the same cleanup in the Overwatch abilities.

The method takes `_casterWeapon.TUCost`, integer-divides it by 5, and multiplies by `_tuMod`. It rounds the result, multiplies by 5, and adds `_casterTuMod`. Any result below 5 is raised to 5. All of that flows through a local named `num`. That name says nothing, and it clashes with the `num` locals elsewhere in the ability classes. The same renaming is happening in Ability_Overwatch, where `num` becomes `tuCost` in its cost method and tooltip, and in Ability_OverwatchShoot, where it becomes `points` and `damage`. So I'll use `tuCost` here to match.

This is a local rename only. I'm not touching the integer-division flooring, the rounding, or the clamp at 5, so every value returned stays the same. No callers are affected, since the name isn't visible outside the method. A quick check that the formula still returns 10 for TUCost 40 with `_tuMod` 0.3 and a zero caster modifier is enough. I should also check that a negative caster modifier still clamps to 5.